When a definition XML is extracted from an archive, it overwrites the existing definition file in place before its contents are checked. A bad or empty archive entry can therefore wipe out good definitions. The method should also return false whenever an exception is caught, instead of reporting success after a failure.

Right now the code builds sDefTempFilePath, a timestamped name next to the definition file, and then ignores it. ExtractToFile writes straight to sDefFilePath with overwrite set, and LoadDefineData reads from that same path. The real definition file is replaced before we know whether the entry parses or holds any records. The temp name was clearly meant for this step. So I'll extract to the temp path and load from it. Then a failed load, or a defTemp.Count() of zero, leaves the existing file untouched. The code after the count check probably still needs a look to confirm how the temp file is promoted to the real path and cleaned up afterwards. Otherwise stray timestamped XML files could pile up.

Separately, the catch block only logs through clsLog.WriteLog. ret may already be true when an exception hits, so the caller can be told the operation succeeded. I'll set ret to false in the catch before logging.

Tests should pin down three things. A corrupt entry must leave the original definition file byte-identical. The extraction must land in the timestamped file. An exception must make the method return false.